The GPS reconnect log messages report wrong numbers. With a limit configured, the reader makes one more attempt than the limit before giving up, yet each failure reads "attempt N of limit", so the last attempt shows as "attempt limit+1 of limit". The give-up line quotes the configured limit, not the real count, and prints an empty name when no port is set. The logs should report accurate numbers.

In gps_reader_loop, each failure increments gps_current_failed_gps_reading_attempts and logs "attempt N of max_gps_reading_faild_attempts". The give-up check uses a strict greater-than against the limit, so the loop stops only after limit + 1 failures. The last failure therefore logs something like "attempt 4 of 3", which reads as a bug to anyone checking the log. Two more problems are in the give-up message. It says "after max_gps_reading_faild_attempts attempts", one fewer than the real count. It also concatenates gps_port_name directly, so an unset port gives "giving up on  after …" with a blank gap, while the failure line already shows "(no port)".

I could change the comparison to >= so the limit means total attempts. That would change retry behaviour users may depend on, so I'm keeping the counting as it is and fixing only the text. The per-attempt total becomes max_gps_reading_faild_attempts + 1, in parentheses so it adds numerically instead of being string-concatenated. The give-up line reports the actual counter, which equals limit + 1 at that point. It also uses the same "(no port)" fallback. I'll update the header comment to say the limit means that many retries plus the first attempt. With indefinite retrying, the "of N" suffix stays omitted. A test should set a limit, force open failures, and check that the last attempt reads "attempt limit+1 of limit+1" and that the give-up line reports the same count and "(no port)" when the name is empty.